The VAT (KDV) report and the stock report both handle returns wrongly. In the VAT report, sales returns are added to sales base and sales VAT as if they were more sales, while purchase returns are already correctly subtracted. In the stock report, purchase returns add stock and sales returns remove it, which is backwards. Both reports should treat returns as the opposite of the original movement. Sales figures should be net of sales returns, net VAT should follow from that, and stock should go down when goods go back to a supplier and up when a customer returns them.

In SeedKdvReport the SQL groups invoice details by VatRate and builds purchase and sales totals. On the purchase side it sums type 11 and then subtracts a separate sum over type 12, so purchase returns reduce PurchaseBase and PurchaseVAT. The sales side uses `InvoiceType IN (1,2)` in a single SUM for SalesBase, SalesVAT and the sales part of NetVAT. Reading the purchase logic next to it, 1 is a sale and 2 is a sales return, the same way 11 and 12 relate. Lumping 1 and 2 together counts a return as more revenue. That inflates SalesBase and SalesVAT and so overstates NetVAT. The comment above the query says "tip 1,2" for sales, which records the bug rather than explaining it.

The fix is to make the sales side match the purchase side: sum type 1 and subtract a sum over type 2 in SalesBase, in SalesVAT, and in the sales term of NetVAT. I could push the sign into one CASE, for example returning a negative amount for type 2. That is shorter, but the purchase expressions already use the two-SUM form, and keeping both halves shaped the same makes the query easier to check by eye. NetVAT repeats the sales VAT expression rather than referring to the SalesVAT alias, because SQL Server does not allow a SELECT alias to be used in the same list. So the subtraction has to be written out there too. I also update the comment so it says type 1 is added and type 2 is subtracted, as it already says for purchases.

The InvoiceStock CTE in the stock report has the mirror of this mistake. It adds quantity for types 11 and 12 and subtracts it for types 1 and 2. So a purchase return increases stock and a sales return decreases it, when both should do the opposite. The correct mapping is that stock comes in with a purchase (11) or a sales return (2) and goes out with a sale (1) or a purchase return (12). Swapping 12 and 2 between the two branches does exactly that. Other types still fall to `ELSE 0`.

Edge cases: a VatRate group with only returns will now show negative SalesBase or SalesVAT. That is the correct net figure, and it matches how PurchaseBase already behaves. Zero-rate lines still add nothing to VAT. Stock for a product and warehouse can go negative if returns exceed receipts, but that was already possible. The join conditions, the `ItemType IN (1,2)` filter and the NULL checks on ProductId and WarehouseId stay as they are. If other reports or views in the project use `IN (1,2)` as "sales", they probably need the same review. Since these are seeding methods, existing databases may also need the saved report definitions refreshed for the fix to take effect.

A test should insert one type-1 invoice and one type-2 invoice at the same rate. It should then check that SalesBase and SalesVAT equal the difference and that NetVAT equals net sales VAT minus net purchase VAT. For stock, one invoice of each of the four types against the same product and warehouse should yield +11, +2, −1, −12 in quantity terms.